The helpers in the Installer.Core.Extensions code that map a process ID to its performance-counter instance name, and then to its parent process, are hard to read. One local variable is misspelled ("processIndexdName"). The `using` variables are named as if they held IDs, but they hold PerformanceCounter objects. I want clearer names, with behaviour left exactly as it is, so the parent-process lookup is easier to maintain and review.

The instance-name lookup takes the name of the process with the given pid and loops over every process with that name. On each pass it builds the counter instance name: the bare name for index 0, and name#i after that. It opens the "ID Process" counter and returns that name when `(int)NextValue()` equals the pid. If nothing matches, it returns the last name it tried, or the empty string. FindPidFromIndexedProcessName reads "Creating Process ID" and hands the value to Process.GetProcessById. The problems are only in the names. `processIndexdName` is a typo. `processId` and `parentId` look like integers but are counters, so the casts on `NextValue()` read as if an ID were being converted to itself.

I am going to rename the locals to `processIndexedName`, `processIdCounter` and `parentIdCounter` and change nothing else. The loop bounds, the `#` suffix scheme, the fallback return and the int casts all stay as they are. These are private locals, so no callers need to change. Any tests should pass unchanged, because the behaviour has not moved.